On Mono, the "MySQL error log" menu item does not open the server's .err file in the configured text editor. The path it builds keeps a literal backslash, so the editor receives a file name that does not exist. It should open the real log file, including when the data folder contains spaces.

mnuMySQLErrorLog_Click builds the path by joining localServer.Data_Directory, a hard-coded @"\", and the computer name plus ".err". On Windows that works. On Mono the backslash is not a separator; it stays in the file name, so the editor gets something like "/var/lib/mysql/\host.err". Replacing the hand-written separator with a different literal would only move the problem between platforms. Path.Combine uses the platform's separator. It also does not double it when Data_Directory already ends with one, and configured data directories probably often end with a slash.

The rest of the handler stays as it is. UseShellExecute stays false, and the argument is still wrapped in quotes so a data folder with spaces arrives as one argument. A test should point Data_Directory at a folder whose name contains a space, trigger this menu handler, and assert that the editor receives exactly Path.Combine(dataDir, ComputerName + ".err") as a single argument. Other handlers that glue paths together with "\" probably deserve the same check.